The rollover reward panel, and several sibling UI scripts, are full of casts that do nothing: values cast to `long` right before being multiplied by `1000L`, both operands cast to `float` where one already makes the division a float division, and `int` values cast to `int` again. These make already long expressions harder to read and hide the few casts that really matter. I want this noise gone from these screens. The displayed timestamps, progress-bar fill, card placement and protocol messages must behave exactly as they do today.

In `UIRollover`, the time label builds two lines from `rewardMsg.nStartTime` and `nEndTime`, each written as `(long)x * 1000L` before being passed to `Helper.GetServerUTCTime`. The progress-bar code computes `barP` by casting `curP` and every `rewardMsg.data[k].nCount` to `float`. The card setup writes `(int)(i + 1)` and indexes `showCardsList` with `((int)cardsInfoMsg.data[i].position - 1)`. Most of these casts are inert. They make the lines long and they suggest a precision or overflow concern that the arithmetic does not have.

The time multiplication is the case I have to get right, because an overflow there would be silent. In C#, when one operand is `long`, binary numeric promotion converts the other operand to `long` before multiplying. `rewardMsg.nStartTime * 1000L` is therefore already computed in 64 bits, whether the field is `int` or `uint`. The explicit `(long)` adds nothing. `UIRevelry` has the same pattern with a `uint startTimes`, and the same rule covers it. The float expressions follow the same logic. Once `curP` or the left side of a subtraction is `float`, the other operand is promoted to `float` as well, so `(float)curP / rewardMsg.data[0].nCount` produces the same value as before. I leave one cast per expression on purpose, because removing it would turn integer counts into integer division and flatten the bar.

For the card indices, the comparison line just above already indexes `showCardsList[cardsInfoMsg.data[i].position - 1]` without any cast. That tells me `position` is already usable as an `int` list index. The `(int)` on the two assignment lines is therefore redundant, and `(int)(i + 1)` is redundant because `i` is an `int` loop variable. I prefer removing casts over restructuring, for example pulling the time formatting into a helper or the bar segments into a loop. A pure cast cleanup is easy to verify by type rules alone, while restructuring would mix behaviour risk into a readability change.

The same sweep covers the neighbouring UI scripts:
- In the MoYin tip, `(uint)(int)gd.MoYinPosType` needs only the outer conversion.
- The `(int)` on the property `Type` arguments in `UIMoyinQHJD` goes if `Type` is already an `int`.
- `FloatScale` and `RewardHonor` only need to widen implicitly into their targets.

`MySerializer.Serialize((object)req)` needs a closer look. Dropping an `(object)` cast can change which overload is picked, for example if a generic or typed overload exists. I should check `MySerializer`'s overloads before removing that one. More generally, the compiler is my main guard for everything else. If any field turns out to be `long` or `double` where I assumed a narrower type, the call or assignment either fails to compile or, for `Serialize`, quietly binds elsewhere. So I review each site's declared types rather than trusting the pattern.

A test should fix the observable outputs. For a known `nStartTime`/`nEndTime` pair, `labTime.text` should match the string produced today. It is worth including a value whose product with 1000 exceeds the 32-bit range, to show there is no overflow. `barP` should match current values at and between the `nCount` thresholds for each `countTmp` segment. `curP` below `data[0].nCount` should still give a fractional fill rather than zero. Card info arriving for a given `position` should still land in `showCardsList[position - 1]`. Finally, the rune exchange request should serialize to the same bytes.